Dragging a timer (or another function block) from the object list onto a ladder rung does not give a clean result. The rung should end up with exactly one block, and that block should sit in the cell where it was dropped, keep the dragged address (for example %TM1), and no longer be floating. Today the drop commit and the rung's own placement of the floating block probably both act on the same element. The likely result is a duplicate or a misplaced block. Drag-and-drop of function blocks is an everyday editing action, so it must be reliable.

In DragAndDropService, CommitDropFunctionBlock keeps a local reference to this._target and then calls this.Commit(true) right away. Only after that does it check whether the element is floating and has a ParentRung, and if so it calls element.ParentRung.DropFloatingElements(). So when a block element was built for the drag and is floating on a rung, two routines try to finalize it: the generic commit and the rung's own placement. I have not checked what Commit does with a floating block element, but running it before the rung places the element probably leaves the rung with a wrong or second entity, or with a block at the wrong column.

The block element made for the drag already carries the address and position, so the rung should be the one that places it. In the floating case I want to clear this._target and call DropFloatingElements, then return without calling Commit. Clearing the target first means nothing later in the service still points at an element the rung now owns. Commit(true) stays as the path for every other case: no target, a target that is not floating, or a target with no parent rung. That keeps configuration drops and ordinary commits working as they do now. I prefer this to changing Commit itself, because Commit is shared with other drop kinds. The floating-block situation is specific to this method.

One edge case needs a look: whether DropFloatingElements places every floating element on the rung, not only the dragged one. For a normal drag only one should exist. I also still need to confirm that EndPreviewDropFunctionBlock does not already release the target in a way that conflicts with clearing it here.

The test should go through the real flow: a project with %TM1 registered, a FreePou with one rung wrapped by IlLadderController, InitializeDragObject("%TM1"), BeginPreviewDropFunctionBlock, creating the block at column 2, DragOverFunctionBlock reporting Available, then ending the preview and committing. It should also check that asking the rung for a %M0 element while %TM1 is being dragged returns null. Afterwards the rung entity must hold exactly one Timer, with address %TM1, at column 2, and the block must no longer be floating.